In the WebUntis lesson parsing, the locals that hold the parsed start and end times are named hour1, hour2, minute1 and minute2. Nothing in those names says which belongs to the start time and which to the end time, so it is easy to mix them up when reading or editing the constructor. The names should state their role. Parsing behaviour must stay exactly the same.

The constructor splits the date string into year, month and day. It reads the hour from the start and end time strings: two digits when the string has length 4, otherwise one. It then reads the two minute digits that follow and builds StartTime and EndTime from those values. The code is correct, but hour1/minute1 go with startTime and hour2/minute2 go with endTime, and the reader only learns that by tracing each TryParse. A swap, such as passing hour2 into the StartTime constructor, would look perfectly natural. I am renaming them to startHour, startMinute, endHour and endMinute so each name matches the string it comes from and the property it feeds.

This is a rename only. The substring arithmetic, the TryParse calls and the reliance on zero values making the DateTime constructor throw into the catch all stay as they are. The comment about that fallback still holds. The same cleanup fixes the misspelled m_departmmentId field in the client, along with its uses in the request URI and the regex parsing. A test should build lessons from both three- and four-character times and check that StartTime and EndTime carry the expected hours and minutes. Existing behaviour should be unchanged.